When a stage has no first mission but does have box or plate missions, the remaining counts for boxes and plates do not appear on the labels the player actually sees. Stage 8 with its first mission cleared is one example. The combinations with a score mission are also wrong: boxes and a score, boxes and plates with or without a score, and plates and a score. Reaching the score target in these layouts can also fail when no label was set up for it. Each visible counter should show the correct remaining amount, and the score check should not break.

In the branch for stages without a first mission, the setup code assigns the box and plate counters to `label1` and `label2`. With plates it uses `BlockNumber_2_1` and `BlockNumber_2_2`, and with only the single-entry layout it uses `BlockNumber_1_1`. The later plates-only path also assigns `BlockNumber_1_1` to `label1`. The update code probably writes box and plate counts through `label2` and `label3`, with `label1` kept for the first mission. If so, the counts go to the wrong slot or nowhere. Also, when a score mission exists, nothing accounts for the three-entry layout.

I'll move these assignments one slot along. The single-entry cases become `label2 = BlockNumber_1_1`. When plates are present, I'll check `m_nMissionScore`: with a score, use `BlockNumber_3_1` and `BlockNumber_3_3` as `label2` and `label3`; without one, keep the `_2_` pair. I could instead renumber the update code to follow `label1`, but that probably breaks stages that do have a first mission. Fixing the assignments keeps the change in this branch.

In the single-entry layouts, `label3` can stay null. Both score checks then read `label3.transform.parent` once `resultNum_Score <= 0`. So both places need `null != label3` added before the check mark is created. A test should load stage 8 with `mission1Type` zeroed and cover the four combinations. It should set the mission amounts and assert that the remaining numbers appear on `BlockNumber_1_1`, `BlockNumber_2_2` or `BlockNumber_3_1`, as each layout requires.